The drawing routine in DrawMethod_FBT_ZT_TS_N builds the frame solid from six cross-section profiles. Its local variable names are hard to follow. There are offsets called data2, data5 and data7, id arrays called idstemp through idstemp4, and the result and its color are ss3 and c2. Anyone maintaining the geometry has to work out what each name means before they can safely change anything. I'd like the locals renamed so they say what they hold: the three lateral offsets, the loft inputs, the union inputs, the final solid and its color. The drawn output must not change in any way.

Right now the routine computes three lateral offsets from L3d, G, L1, L2, L3 and the skew angle B. It stores them as data2, data5 and data7. Those numbers look like leftovers from a longer sequence and tell the reader nothing. The offsets are then used to place six four-point profiles. profile1 sits at L1-G. profile2, profile3 and profile5 share L1+L2-G. profile4 and profile6 share L1+L2+L3-G. The six plines are paired into idstemp, idstemp2 and idstemp3 and lofted into s1, s2 and s3. Those go into idstemp4 for BoolUnion, which gives ss3. ss3 is then rotated by angle, moved to the insertion point, tagged with XData from both s and d, and colored from c2.

Nothing here is broken. The trouble is readability. data5 is used by three different profiles, so the name should describe which offset it is, not where it fell in some count. The offsets follow the order of the three station positions along the member. So I'll name them offset1, offset2 and offset3, in the order they are declared. I'll call the loft groups loftIds1 through loftIds3, matching s1 through s3. I'll call the union input unionIds, the result solid and the converted color color. I'll keep s1 through s3 and pline1 through pline6 as they are. They are already numbered in step with the profiles, and renaming them would add churn without making anything clearer.

I'm choosing a pure rename, not a larger cleanup. Pulling the repeated -H / Math.Cos(P) ± x * Math.Tan(P) expression into a helper, or looping over the profiles, is tempting but would be a behavioral refactor of a geometry routine. This change has to be risk-free, so every expression keeps its exact arithmetic with only the identifier swapped. The operand order also stays the same, so floating-point results are bit-identical.

Edge cases come down to name collisions. The routine already has dictionaries d and s in scope, plus x, y, z and angle. The name solid must not clash with anything. color must not shadow a field or a using-imported type member in a way that changes what Color or color.R resolves to. Color is the type and color is the local, and C# is case-sensitive, so color.R binds to the local. If the enclosing class has a member called solid or color, the local would shadow it. That is harmless inside this lambda, but I should check. I also need to replace every use. ss3 appears in the transform, the move, both XData loops and SetObjectColor. If I miss one, the compiler catches it, because the old name no longer exists.

No other code needs changing. These are locals inside the lambda, nothing outside refers to them, and none of the CCreateObject or Tools calls change. The rename touches only the section of the routine covered here. Other code in the same file may use similar names, and I'll leave it alone unless it turns out to be the same kind of block.

For verification, a test should pin down that the generated solid is unchanged. Run the method with a fixed d and s and compare the resulting object's geometry or bounding box, its XData entries and its RGB color against the values from before the rename. A clean compile plus that comparison is enough, since the arithmetic is untouched.